On a phone set to a locale that uses a decimal comma, such as German, order amounts go wrong. A price typed as "12.5" or other expenses typed as "4.5" is read as a different number, and the order total is sent with a comma. Amounts typed with a dot should be read as typed, and prices and totals should be sent to the server with a dot on every device.

Today OrderProduct.PriceEndEdit and every CalculateTotal call double.Parse on the input text using the current culture. Under de-DE the dot is the group separator, so "12.5" probably parses as 125 instead of failing. Price.ToString() and OrderTotal.ToString("0.00") also follow the device culture, so the product string and the "total" field can carry a comma the server does not expect. The end-edit handlers only guard against an empty string, and SumEndEdit also against "0". Text such as "." or "-" still reaches double.Parse or int.Parse and throws, and the same is true of a sum of "-".

I will fix the parsing and the formatting together. I could swap commas for dots in the text, but that breaks group separators and is fragile. Instead I will parse and format with CultureInfo.InvariantCulture. In the end-edit handlers I will use TryParse and reset anything that does not parse to "0" (or to "1" for a sum below 1). Then CalculateTotal can keep its plain Parse, now invariant. The same pattern appears in OrderController, ManageOrderController, ItemOrderController and OrderProduct, so all of them need the change. The test should switch CurrentCulture to de-DE, enter 12.5 and 4.5, and check that the submitted products are "101*12.5*1*$102*0*1*", the total is "17.00" and other is "4.5". It should restore the culture afterwards.